The broadcast transport pacing counter has a name that claims it counts 50 ms units. It actually counts ticks. It is checked against a threshold of 100 in both the CTS-wait and data-transmit states. The misleading name invites wrong assumptions about timing when someone tunes or debugs BAM pacing. Rename it so the name describes what it does. Behaviour must stay the same.

The private ushort field BAM_count50ms is the pacing counter for broadcast TP frames. It is reset to 0 while idle. In CTSWAIT it is post-incremented and compared with greater-than 100 before the state moves to ISOBUS_TP_CTSRECVD. In TXDATA it is post-incremented and compared with less-than 100, returning early, then reset to 0 before each data frame is sent. The comments in TXDATA already talk about spacing of 100 ticks. Nothing ties the counter to 50 ms, so the "50ms" suffix is misleading. The real period depends on how often the state machine is called, and that rate lives elsewhere and probably still needs a look. I choose a neutral name, BAM_pacingCount, over one that bakes in another unit, since tying it to a real time unit would just repeat the mistake.

This is a pure rename. I keep the field's type, initial value, every comparison operator and both thresholds. That includes the asymmetry between the greater-than check in CTSWAIT and the less-than check in TXDATA, which I leave alone here. All uses of the counter in this file get updated, and nothing outside it changes. The existing transport tests should pass unchanged. A useful pin is a test that counts how many calls pass before the first BAM data frame and between later frames.